The phone UI tests are full of a two-step pattern. A tap on an item is always followed by a wait for the screen that tap should open. Every step is written out twice, so the scenarios read as long runs of noise. A wait can also drift apart from the tap it belongs to or be left out. I want each tap-then-expect step written once, naming what is tapped and what should appear. Where a test asserts on the resulting screen, it should get that screen back. The tests should behave exactly as before, only shorter and clearer.

Today PhoneProcess offers Do(command, text), which finds the numbered item for a text and runs the command on it, and WaitFor(until), which returns the screen once it contains the expected text. Nearly every navigation step in the tests calls Do("tap", X) and then WaitFor(Y), sometimes assigning or asserting on the WaitFor result. The profile photo test, for example, is a dozen lines of alternating tap and wait. The pair expresses one intent, "tap this and expect that", and nothing in the code ties the two together.

I'll add a Tap(text, until) helper on PhoneProcess, next to Do. It calls Do("tap", text) and then returns WaitFor(until). Because it returns the screen, the call sites that currently write string form = WaitFor(...), or assert with Assert.Contains or Assert.Matches on WaitFor, can take Tap's result directly. I won't try to fold the wait into Do itself, since Do is used for many commands that don't always need a wait (type, pick, toggle, swipe, select), and a duration overload wouldn't express the expected screen. The taps stay at Do's default 0.5 seconds, which is what they have now.

I'll only rewrite places where the tap is followed directly by its wait. Where a WaitFor comes first to make sure the item is on screen, like WaitFor("Press B") before tapping it, or WaitFor("<New request>") after the swipes, I keep it. Taps with no following wait also stay as they are. The change touches this file and the other test files (overview, requests, login, push), plus OpenRequestTab and OpenNewRequest. No new tests are needed. The existing scenarios should pass unchanged, which shows the helper keeps their order and assertions.